Each API service hardcodes its own endpoint path as a string literal, for example "api/v1/SendEMail" in the email service. Paths are scattered and inconsistent: most use "api/v1/", but customer creation uses "v2/". Endpoint routes should be defined in one shared place, so a version bump or rename is one edit and no service gets missed.

Right now SendEmail builds its URL by appending the literal "api/v1/SendEMail" to AppSettings.ApiUrl. The other services do the same with their own literals: GetPlots, GetGalleries, GetLocalArea, GetGdprInformation, GetPlotListingSettings, GetDevelopmentSettings, and "v2/CreateCustomer". The startup-information service already reads Constants.Routes.GetStartupInformation, so that class is the natural home for the rest. A config-driven route table is the other option, but it adds moving parts for paths that only change when the app ships. I'll add an entry to Constants.Routes for each endpoint, keep the exact path text, and point every call site at it. The customer service also needs a using for BraviLor.Scripts.Models.

The main risk is a typo that changes a route, including the capitalisation of "SendEMail" or the "v2/" prefix. A test should assert that each constant's value equals the old literal. While editing I'll also rename rawData in SendEmail to response, and tidy similarly misleading local names in nearby services. The 200 status check stays as it is.